The test scene builders only know how to put the options panel together inside the main-menu builder, with every field wiring written inline. The game level we now want to drive in tests has the same options panel, plus the SettingsTest tuning panel with its show/hide buttons, toggles and many sliders paired with value texts. Without those controls wired up, the level's scripts would meet missing references. I want both panels buildable from anywhere, with the options controls keeping their current default values, so the menu and the level get identical, complete setups.

Right now MenuScene builds the OptionsUIController inline. It adds the component under the canvas as "Options", sets "_screen", creates the three back/main-menu buttons, the eight images, and the three toggles. It also creates three sliders through a private Slider helper: brightness from 0.5 to 2.5 starting at 1.5, sensitivity from 0 to 1 at 0.5, and language from 0 to 1 at 0. The values on those controls are the settings' defaults, so whatever builds the panel decides what the game starts with.

The need comes from the game-level scene the tests are growing. The Level builder holds an Options field of type OptionsUIController and a Settings field of type SettingsTest, so the level has its own options panel and probably the tuning panel too. If I copy the menu's block into the level builder, the two copies will drift, and the defaults could end up different between the menu and the level. That would make any test that reads settings across scenes misleading. So the options construction should exist once and be called from both places.

I'll move it into a static OptionsPanel class with a Fill(parent) method that returns the controller, and have MenuScene assign Options from it. The Slider helper moves there as a public static method, because the tuning panel needs sliders too and shouldn't carry a copy. I'm choosing a small static class over a method on MenuScene because the level builder shouldn't depend on the menu scene's type. That also matches how AchievementsScene is already a static builder with a Fill method.

For SettingsTest I'll add a SettingsPanel.Fill alongside it. Its button, toggle and container fields are public, so I assign them directly: shownButton, hideButton, grannyOffOn, enableAds, enableSoundEnemy, and an "Options" child that starts inactive. The sliders are named fields that the script holds privately, so they go through Set by name. There are twelve: PlayerSpeed, PlayerInteraction, LookAroundTime, PatrollingSpeed, SpeedToLastPosition, MoveToPlayerSpeed, DetectAngle, DeadDistance, DistanceDetectWhenPlayerBack, DistanceDetect, DistanceDetectNoize and DetectDelay. Each gets a slider from 0 to 200 starting at 0, and a Text under the same name plus "Value".

The main risk is the field names. Set works by reflection, so a typo fails only at runtime. The names have to match the scripts exactly, including the odd spellings "_brightnnesImage", "_brightnnesVolume" and "DistanceDetectNoize"; I keep them as they are. I also need to check that every SettingsTest field the script touches at startup is covered, that a slider range of 0 to 200 fits all twelve values, and that the inactive "Options" child suits how the show/hide buttons toggle it. Whether the level always builds the tuning panel or only when its WithSettings flag is on still needs a look in the Level builder, where the calls to both Fill methods probably belong.

For tests, the menu tests should pass unchanged, since the options panel is wired exactly as before. In the level, booting through the Loading scene and continuing should log no errors from OptionsUIController or SettingsTest. A test should also confirm the three option sliders come up at 1.5, 0.5 and 0 in both scenes, so any later edit to one shared builder can't quietly change the defaults.